When a connector's maximum current is changed through the web API during a charge, the new value is saved but the running connector keeps using the old limit. It should pick up the new value at once, as it does for changes made over OCPP. Separately, listing the stored root CA certificates fails and should list each one with its thumbprint.

Today the configuration handler applies every posted key to a `settings` object through an `updater`. If a value is bad, it returns error 1001. If all values pass, it saves that object through `ChargePointSettingsProvider.Save`. Nothing tells the connectors that anything changed, so a charging connector keeps its old current until it happens to reload. Once validation passes, I will apply the same keys a second time, skipping "auth", to the settings in use (`ChargePointSettingsProvider.Settings`). This pass goes through the charge-point updater, which posts a reload event to the internal event queue. That event fires only on Success, and only when the last path segment names a `ChangedSetting`. A value equal to the current one is reported as accepted and sends no event. I keep the separate validation pass so that a bad key leaves the settings in use untouched. The event thread also has to handle `CustomMaxCurrent`, `CustomMaxCurrentSinglePhase` and `UseDifferentLimitForSinglePhaseCharging`. A test should log in, start a charge, post `Evses[0].Connectors[0].CustomMaxCurrent` = 10, and expect a notification with target 10. That test setup also needs the factory operator file so the login works.

For root CAs, the listing reads each .pem file with `X509Certificate2.CreateFromPemFile`. That call probably expects a private key in the file as well, which CA certificates do not carry. I will read the file's text and pass it to `CreateFromPem` instead. A test should post two CAs, check that both thumbprints are listed, delete one, and check that the other remains.